Two problems in the clothes store. First, the coins button in the GeneralStore is made unclickable while the store loads, and nothing ever makes it clickable again, so players can never use it. Second, the clothing counter in the crypt menu counts the Black skin as affordable, even though the store does not list Black, so the badge promises more than players can buy. The button should work once the store has loaded, and the count should match what the store offers.

When GeneralStore starts, it turns off m_CoinsButton's collider so the button cannot be clicked before loading finishes. Its own comment admits that nothing in the class turns it back on. The natural point to restore it is in vInitialize, just after InitializeListItems has built the rows, still guarded by the null check on m_CoinsButton. I'll also update the start-up comment so it matches. Separately, the affordable-count loop in ClothingManager walks every ESkinColor price and counts any locked skin the player can afford. That includes Black, which the store never lists. Skipping Black inside that loop keeps the counter consistent with the store's list without touching the price table.

For tests, the store test fixture needs a CoinsButton with a BoxCollider. The test that opens the store on clothes should assert that the collider is enabled after loading. The counter test should add 400 coins, switch the counter to Clothing mode, and expect "5": one clothes colour plus four skins, with Black not counted. That depends on the prices and unlock states already set up in the fixture, so I'll check them before relying on the number.